Every call from the Facebook wrapper into the shared Facebook API has to pass CancellationToken.None explicitly, even though none of these calls has a real token to give. This applies to fetching the user, friends, invitable friends, current permissions, posting to the wall, posting Open Graph actions and the remote permission check. The noise hides what each call actually does. Callers without a cancellation need should be able to leave the token out. Callers that do have one should still be able to pass it, and behaviour must stay exactly the same.

Right now the wrapper calls `_facebookApi.GetMe`, `GetFriends`, `GetInvitableFriends`, `GetCurrentPermissions`, `PostToWall` and `PostOg` with a trailing `CancellationToken.None`. It calls the `CheckRemotePermission` extension the same way. The file imports `System.Threading` only, as far as I can tell, to name that value. None of these public methods accepts a token from its own caller, so the argument is pure ceremony. The cause sits in the signatures: `IFacebookApi` and the `CheckRemotePermission` extension declare the token as a required parameter.

The fix I want is to make the token optional where it is declared, defaulting to `default(CancellationToken)`, which is the same value as `CancellationToken.None`. Then I drop the argument at these call sites. Elsewhere the codebase sometimes adds a shorter overload that forwards a fixed value. Doing that on an interface would force every implementation to carry an extra member per method, or push the overloads out into extension methods. A default parameter keeps `IFacebookApi` the same size and leaves implementers untouched. `PostActivity` still requires its token; this wrapper doesn't call it here, so I leave it alone. The same cleanup fits the icon provider's `Get`, which has a caller passing `CancellationToken.None` in the same way.

One C# subtlety needs checking. Default values on an interface member apply only when the call is bound through the interface type. So I need to confirm that `_facebookApi` is declared as `IFacebookApi`, not as a concrete class. If it is concrete, that class's signatures also need the defaults, or these calls won't compile. The extension method's default is independent and must be added there as well.

Once the token arguments are gone, the `System.Threading` using in this file should be unused. I still need to check the rest of the file for anything else from that namespace before deleting the import. The order of work in each method stays as it is. The local `CheckSessionAndPermission` check runs first, then the remote `CheckRemotePermission` where it applies, and then the actual request. `GetMe`'s result still replaces the locally cached rights.

A test should pin down that nothing changed at runtime. I'd use a recording fake `IFacebookApi` and call each wrapper method. The assertions: every forwarded token equals `CancellationToken.None` and cannot be cancelled, and `CheckRemotePermission` passes its token on to `GetCurrentPermissions`. A second case should pass an explicit token to the extension and confirm that the same token reaches the API, so the optional form doesn't swallow real tokens.